Clicking the close button on a tab that is not the active one in the Ovens tab control closes the active tab, not the one clicked. The tab whose button was clicked should close, and the main oven list tab should stay open.

Today the close handler decides what to close from xtcMain.SelectedTabPage alone. It skips the page if it is xtpMain. Otherwise it removes the page inside BeginUpdate/EndUpdate and disposes it along with its docked OvenController. If the tab control shows a close button on inactive tabs, clicking one leaves the selection where it was, so the wrong page is removed and disposed. The event arguments already carry the clicked page when they are a ClosePageButtonEventArgs. I read the page from there, and fall back to SelectedTabPage when the args are some other type. The fallback keeps any other caller that passes plain EventArgs working.

I test xtpMain against that same page, so a click on the main tab's button is ignored even when another tab is selected. The same selected-page pattern appears in the other tab-hosting forms, so they get the same fix. A test should click the close button of an unselected tab, check that only that page is removed and disposed, and check that xtpMain always survives.